Several local names in the plugin's dock, terrain and sound code say the wrong thing, which makes the code hard to read and easy to get wrong. The dock builder calls its ground-height helper "water", the terrain texture lookup calls its z index a second x, and the snow-step loader keeps error text in a variable called "path". I want these names to say what they hold, with needless temporaries folded in. The dock's shape and depth, the texture picked, and every log and report line must stay exactly as they are today.

The dock builder sets up a frame transform `fr` at the shore point. It then defines a `System.Func<float, float, float>` that maps a point in the frame's own terms to the ground height under it. It converts into root space, asks `LhGround`, returns -20 where that gives NaN, and otherwise converts the ground point back into the frame and returns its y. The comment above it already says "the ground's height", yet the delegate is named `waterOf`. That name is wrong. The foot-finding loop compares its values against 1.86 to see where the shore rises to the deck, and the depth is taken as its negation at `outLen`. Both uses only make sense if the value is ground height. A reader who trusts the name would think the loop is looking for water. I'll rename it `groundOf` to match the comment.

The same method has two temporaries that exist only to be used on the next line. `start` holds the transformed shore point just before it is assigned to `fr.position`. `gl` holds the point mapped back into the frame just before its `.y` is returned. I'll fold both into their single use. Before dropping `start` I still need to check that nothing later in the method reads it. If something does, it stays. The expressions themselves don't change, so the frame's placement and the heights come out the same.

In the alphamap lookup, the x texel index is `ax` and the z texel index is `ax2`. The second is clamped against `alphamapHeight` and comes from `r.z / d.size.z`, so it really is the z coordinate. I'll call it `az`, and `GetAlphamaps(ax, az, 1, 1)` reads properly. Argument order and clamping stay as they are.

In the snow-clip loader, `path` starts empty and only ever receives "; " plus a clip name and an exception message, or just a message. It is then appended to `_snowClipsSaid`. It never holds a path. `fault` says what it is. The string it builds is unchanged, so the logged line reads the same as before.

I'm not renaming anything outside these method bodies. `LhGround`, `TowerWalk.WoodPierLeg` and the plugin's fields keep their names. `WoodPierLeg` takes the delegate positionally, so only the argument at that call site changes. Renaming the parameter inside `WoodPierLeg` is a separate question. Other files in the project are getting the same kind of clean-up of misleading local names, but each is self-contained.

This is meant to change no behaviour, so tests should pin the outputs rather than the names. For a fixed terrain and heading, the pier's `railFoot`, the `depthV` in the report, and the full returned description string should match today's results. That includes the no-ground case, where the helper returns -20. The alphamap sample should return the same weights for a point near the terrain edge, where clamping applies. The snow-clip message should read the same both when a clip fails to load and when the whole resource lookup throws. A build is the main check that no reference to an old name is left behind.